Throughout the instrument class, "no phase" is written as a raw cast of -1 to PHASE, while channel 0 and some callers already use PHASE.None. Having two spellings for the same idea is hard to read and makes the comparisons fragile. Every place that means "no phase" should use the single named value, so producers and checks always agree.

Today the phase-map builder marks a channel with no phase by writing (PHASE)(-1). It does this when a custom phase entry is 0x8000, and only branch channels (iNode <= iBranchCount) lower iNodeCount in that case. It does the same for channels that fall between the branch and aux ranges. Yet ePhaseMap[0] is set to PHASE.None. The terminal override only writes ePhaseMap when xTerm.Phase != (PHASE)(-1), and the phase getter returns (PHASE)(-1) in its else branch. Callers in NetConfig also mix the two forms, for example SelectSource with the cast next to ReadParameter with PHASE.None. I am replacing the cast everywhere with PHASE.None, the enum's own named member, rather than adding a separate -1 constant. BranchConfig's -1 gets the same treatment in the NetConfig controls, including the switch case that shows "Undefined". I am also updating the comment that explains the convention.

The main risk is the terminal check. If PHASE.None's underlying value is not -1, anything that still produces the raw -1 would now pass the != test and overwrite a channel's phase. So I still need to check where xTerm.Phase is assigned, and check for callers that compare the getter's result against -1 or store it as an integer. Tests should pin down these cases: a 0x8000 entry maps to PHASE.None and lowers the count only for branch channels; gap channels get PHASE.None; a terminal with no phase leaves ePhaseMap unchanged; and the getter returns PHASE.None when no phase is available.